The flag that picks how a cross-section's axes are read, for section types 1 and 2, is named "closed" in both the rescale code and the raw-section building code. That name is wrong: types 1 and 2 are the H-W entries of the type list, and type 2 is also one of the open types. Code that holds both a "closed" and an "open" flag true for the same section is confusing and invites wrong fixes. The flag should be named for what it actually selects, the H-W axis layout, with no change to how any section behaves.

In the rescale routine, `closed` is true when `xsec.Type` is "1" or "2". It decides three things. It sets the order of the extents passed to `RescaleForm`. It decides which extent, X or Z, the entered height and width are divided by. And in the scaling loop it decides whether `rescaleW` goes on X and `rescaleH` on Z, or the other way round. In the other file, `bIsCrsClosed` is true for codes 1 and 2 and sits next to `bIsCrsOpen`, which is true for 2, 4, 5 and 7. So for type 2 the code claims a section that is both closed and open. The comment there already says that 1 and 2 are the H-W entries. The flag is really an axis-layout switch, not a statement about closure.

One option the code suggests is to make "closed" true by dropping 2 from its set. That would send type 2 sections down the X-Z path, changing both the dialog and the scaling. That is a behaviour change nobody has asked for. Renaming to `isHW` and `bIsCrsHW` keeps every condition exactly as it is and makes the name match what the conditions do. Both files need the rename together so the concept has one name across the project. Any other uses of the old names probably need a look as well.

Since behaviour must not move, a test should pin down the current mapping. For types "1" and "2", the dialog gets the Z extent as its first argument, height scales X, and width scales Z. Any other type string takes the X-Z path. An extent of 1e-6 or less keeps a factor of 1. Points are still scaled about zero.